On the ADAM-4011 page, choosing a DO alarm mode such as the safe value mode does not stick. It is sent as a plain momentary or latching alarm and reads back that way, so the DO buttons stay off. The chosen DO mode should apply and read back unchanged.

Today `SetMode` reduces every mode to a single flag. Latching and DOUpperHolding send "@AAEAL", and everything else sends "@AAEAM". `GetModeAlarmDO` only recognises state '2' as Latching and treats anything else as Momentary. A DO mode therefore cannot survive a round trip, and the page never sees it. I want `SetMode` to send a distinct letter per mode: M, L, S and H. I will index a small string by the enum value, which probably runs Momentary, Latching, DOSafeValueUpperLower, DOUpperHolding. Values of 4 or more fall back to M.

On readback, state digits '2' to '4' map to the enum value one below the digit. Any other digit stays Momentary. The doc comments need updating to match. The page test should select index 2 in cbxAlarmType and press btnApplyAlarmType. It should then expect an Information answer, the combo still on 2, and btnDOCh0 enabled. The simulated module probably has to answer these commands too, which still needs a look.